When a manufacturer is printed, the contact object has nowhere to hold the address block the printout needs: company name, a second salutation, contact person, postcode with town, and website. The printout also asks for a Telefax field, but the object only has Fax. These fields should be available on the contact so the manufacturer's address prints fully.

The Kontakt class already maps alternative field names onto its stored values. For example, TelefonMobil reads and writes Mobil. The manufacturer printout, however, probably binds to names the class lacks: Firma, Anrede2, Ansprechpartner, PLZ_Ort, Internet_CompanyWebsite and Telefax. I add the first five as plain auto-properties, because nothing on the class holds that data yet. Telefax is different. Fax already exists, so I follow the TelefonMobil pattern and make Telefax a pass-through to Me.Fax. A second backing field would let the two values drift apart.

PLZ_Ort is kept as one combined string. Splitting it into postcode and town is left to whoever fills it. The code that fills these properties still needs a look, as does the now-public getLand on the Standort side. A test should check that setting Telefax changes Fax and setting Fax changes Telefax, and that the new properties store what they are given and return it unchanged.